In the system explorer user control, the delegate types for running an action, updating the status text and updating a pane are project-internal, while the control itself is public. Code that works with the control's public surface needs to name these handler types, and the project should build without accessibility conflicts.

Right now UserControlSystemExplorer is a Partial Public class. It declares ExecuteActionEventHandler, eUpdateStatusEventHandler and eUpdatePaneEventHandler as Friend, but _Reset beside them is already Public. VB will not let a public member expose a Friend type outside the project. So any public event, method or field typed with one of these delegates is probably what breaks, and outside callers cannot write a matching handler type either. I could instead narrow each member that uses them to Friend. But the control is meant to be consumed publicly, and _Reset already sets the pattern, so I am raising the three delegates to Public to match.

The catch is eUpdatePaneEventHandler. Its parameter is SystemExplorerProperties, and a Public delegate cannot take a less accessible parameter type. I still need to check that SystemExplorerProperties is Public, or make it so. The delegate signatures themselves stay the same, so existing Invoke calls are unaffected. The test that matters is that the solution builds and that code referencing the control can declare and invoke handlers of all three types.